When native code calls back into a managed subclass of OdDgTerrainFeatureTopologyXAttribute through readData or writeData, the managed wrapper built around the native binary data buffer wrongly claims ownership of it. The buffer belongs to the native caller, so this can cause double frees or crashes when the wrapper is finalized. Callbacks should borrow the buffer instead of owning it.

The director callbacks SwigDirectorMethodreadData__SWIG_0, SwigDirectorMethodreadData__SWIG_1 and SwigDirectorMethodwriteData each wrap the incoming IntPtr in a new OdBinaryData, passing true as the ownership flag. The pointer refers to a buffer owned by the native side for the duration of the call, so a managed wrapper that owns it probably deletes it on dispose or finalization. That leaves the native caller with a freed object afterwards. In the readData overload that takes a database, the OdDgDatabase wrapper is already created with false, which is the right model: callback arguments are borrowed. The fix is to pass false for OdBinaryData in all three callbacks so the wrapper only references the memory.

A consequence is that a managed override must not keep the OdBinaryData past the callback, because the native buffer may be gone by then. Other director classes that wrap OdBinaryData with true probably have the same problem and should be checked. A test should override writeData and readData in a managed subclass, let the wrappers be collected and finalized, and then confirm the native code can still use the buffer without crashing.